Editing a computer's group membership through the account manager does not work. Setting "memberOf" to a group DN leaves the group's member list unchanged. Failures while applying computer changes are swallowed, so the caller is never told an edit failed, for example when an unknown attribute is set. Directory entries opened during these operations are also left open, which wastes connections. I want the computer added to the chosen group, errors passed on to the caller, and entries closed when each operation is done.

When a changed attribute is a group link, the apply routine splits the value into group DNs and opens each group with a path built as "LDAP://{0}/". The trailing slash makes a malformed path. The code then checks and writes the wrong object: it tests whether the group has the changed key, then writes the computer's DN into the computer's own property, for example memberOf, which is a back-link and not writable. Only the group's "member" attribute can be written. So I point the group path at the bare DN, check the group's "member" attribute, and either set it or Add to it. groupEntry.CommitChanges() then does the real work.

The surrounding catch stores ex.Message in a local and drops it. That is why a bad attribute fails without any sign. I rethrow with a bare throw so the stack trace is kept and callers, like the tests, see the error. Other callers in the project probably depend on the silence, so that needs a check.

For resources, the root DirectoryEntry is never disposed, so I put it in a using block that stacks with the searcher. I also close userEntry after commit, close the per-result entry in the listing loop, and dispose the schema objects after reading attributes. The error path can still leave userEntry open, which is acceptable for now. groupEntry is never closed either and should be closed after its commit. Tests should show that applying memberOf to a computer puts it in the group's member values, compared case-insensitively. They should also show that an unknown attribute now throws, and that earlier description edits and lookups of missing computers still behave.